Two round-trip problems show up in the list entity mapper. First, a delete event that carries only an old entity arrives at the receiver with no list ID and no root folder name, because those fields are written only from the new entity. The receiver cannot tell which list was deleted. Second, the "default item open" and "use list setting" values come back as -1 and false when they were never set at the source, so an unset value looks like a real one. Both values should survive serialization faithfully: the deleted list's identity should be sent, and unset values should stay unset.

Today Serialize sets NEW_TITLE from the old entity's title when there is no new entity. LIST_ID and everything after it are written only inside the newEntity != null block. On the receiving side, Deserialize fills the old entity's RootFolderName and EntityId from ROOT_FOLDER_NAME and LIST_ID. The comment there already admits both are empty when the sender had no new entity. So a delete-only event rebuilds an old entity with an empty Guid and no root folder, and that is the case where the old entity's identity matters most.

The simplest fix is on the sending side. In the branch that already handles the missing new entity, I will also write LIST_ID from oldEntity.EntityId and ROOT_FOLDER_NAME from oldEntity.RootFolderName. The deserializer already reads both fields into the old entity, so it needs no change, only its comment updated. I won't add separate old-entity fields. Reusing the existing keys keeps the wire format unchanged for receivers. When a new entity exists, the old-entity branch is skipped and the new block still writes LIST_ID, so the normal update path behaves as before. I also need to confirm that ROOT_FOLDER_NAME is written from the new entity somewhere in that block, so it isn't left unwritten. That line isn't in the area I'm editing, so it still needs a look. The comment about what a delete-only event sends also needs updating.

For the defaults, Serialize already writes DEFAULT_ITEM_OPEN_SET and DEFAULT_ITEM_OPEN_USE_LIST_SETTING_SET, but Deserialize never reads them. It assigns getField<int> and getField<bool> directly, which turns a missing value into the placeholder. The properties evidently accept null, because I'll assign (int?)null and (bool?)null. So I'll gate each value on its set flag and return null when the flag is false. An older sender that doesn't write the flags would probably have getField<bool> return false. That means values from such a sender come back null, and that is worth checking against how getField handles missing keys.

Tests should round-trip a delete-only event and assert that the old entity's EntityId and RootFolderName come back intact. A full update should still take its list ID from the new entity. A list with unset DefaultItemOpen and DefaultItemOpenUseListSetting should round-trip to null, and set values, including false and 0, should round-trip exactly.